When an input (a console command call or a simulated click) loads a new scene, the host advances only one engine step. The new scene's first frame, with Start and then Update, never runs before the result is returned. Callers therefore observe a half-initialized scene rather than what the player would first see. After an input that loads a scene, that scene's first frame should also have run.

Today both input paths end with a single Engine.Step(). One is the method that converts the argument and calls Engine.Call, then reports the first new entry in Engine.Errors. The other is the click simulation that fires IPointerDownHandler and the Button's onClick. If that step performs a scene load, the loaded scene's Start and Update have not run yet. The state returned is one no player ever sees, and errors from that first frame are missed by the error check in the command path.

I'll wrap the step in one shared helper used by both paths. It records Engine.SceneLoads, steps, and steps once more only if the counter changed. That keeps ordinary inputs at one frame. Stepping twice always would be wrong. Looping until no load happens could spin on a scene that loads again on Start, so I take exactly one extra frame. Engine.SceneLoads probably needs adding or checking in the engine, incremented per load. Tests should pin that a scene-loading click leaves the new scene past Start and one Update, that a plain input still advances one frame, and that errors raised in the new scene's first frame appear in the command's result.